The payment types still carry the old DTA/BVR record codes (Dtazv, Dtazvr, Dtaavs, Dtabank, Dtacor, BvrRed, BvrOrange, BvrOrangeOnEsr, Cashmgt). They mean little to anyone who works from the Swiss payment standards, and they are easy to mix up. Callers and maintainers should work with names that say what the payment is: domestic, foreign-currency, international, SEPA, cheque, postal order, ISR, and postal or bank IS payments. The account validation, like every other rule tied to a payment type, must keep behaving exactly as it does today.

The account validation branches on config.PaymentType in three places. ValidateExistance forbids an account for Dtazv and BvrOrangeOnEsr and requires one for every other type. The format check has several branches. BvrRed and BvrOrange forbid an IBAN and need a postal-format number. Dtabank, Dtazvr and Dtaavs take an IBAN or a number but not both. Dtacor goes through CheckIsUnique, because a codeline is also allowed there. Cashmgt requires an IBAN. ValidateCodelineExistance forbids a codeline unless the type is Dtacor. The rules are sound, but the keys are legacy record codes.

The goal is a pure rename that keeps behaviour the same. The mapping is Dtazv to ChequePayment, BvrOrangeOnEsr to DomesticPostalOrderPayment, BvrRed to PostalIsPayment, BvrOrange to IsrPayment, Dtabank to DomesticPayment, Dtazvr to DomesticForeignCurrencyPayment, Dtaavs to InternationalPayment, Dtacor to BankIsPayment and Cashmgt to SepaPayment. One option is to keep the old members as obsolete aliases of the new ones. That would leave two names for each case in every switch and would prolong the confusion, so I rename outright. The compiler then flags every stale reference. The danger is in the switches. Each one ends in a default branch, so if I map a type wrongly it still compiles and silently gets the default rule. In this file that means an account would become required, or the format check would fall to its default. I have to check every case label against the mapping, not just its spelling.

Other places need the same treatment. The PaymentTypes enum itself probably needs renaming. The financial-institution, currency and charge-bearer validators switch on the same values, and so do any serializers or persistence that store the names. If the enum is stored by name rather than by number, existing data would break, and that still needs a look. The XML comments that name the old codes must follow the rename. The old comments about red and orange slips and about cash management can stay, since they still describe the rules. A factory that sets the local instrument and charge bearer per type is also coming, so the new names have to line up with the Ch01, Ch02 and Ch03 instruments it uses.

The tests should pin every type to its current outcome. The account must be absent for ChequePayment and DomesticPostalOrderPayment. PostalIsPayment and IsrPayment reject an IBAN and check the postal format. DomesticPayment, DomesticForeignCurrencyPayment and InternationalPayment reject having both an IBAN and a number. BankIsPayment enforces uniqueness across the account fields and the codeline. SepaPayment requires an IBAN. A codeline is rejected for every type except BankIsPayment. A parameterised test over all enum values guards against a type quietly falling into a default branch.